The heel-recreation test builds its own copy of the examples folder by hand, resolving a path relative to the test binary and copying every file. It should set up its workspace the same way the other tests that work on examples do, so there is one shared setup path.

Right now ExampleIsRecreatedOnlyWhenTheDefaultsMoveTheHull works out the examples folder by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../examples". It then calls DefaultsAndDispatchTests.RunInEmptyFolder and copies each file from that folder into the working directory before rewriting the heel line of "defaults". That duplicates what a shared helper should own. It also ties this test to the build output layout through that relative path.

I'll switch the test to DefaultsAndDispatchTests.RunInExamples, which probably already provides an empty folder filled with the example files. Then the body only needs to edit "defaults" and read "hull_fs.xml". I still need to confirm that RunInExamples copies the full set of files, including "defaults", and gives each run a fresh folder. Each InlineData case mutates "defaults", so the cases must not leak into each other. The assertions on recreation and patch count stay as they are.